The popup text shown when the installed game is newer than the latest published version is filed under a key named for a beta state, which is misleading and probably keeps it from matching the "newer" launcher state when looked up. The key should match that state so the right message appears.

The translations table registers rows with AddRow under string keys, one text per language. The row whose English text begins "This is awkward... you shouldn't really be here" is keyed "stateBeta_popup". That text is plainly about having a game version newer than the latest published one, not about a beta. The row itself is fine; only its key is misnamed. I'm renaming the key to "stateNewer_popup" and leaving every translated string as it is.

Renaming the key rather than the state fits the text. It only works if the code that builds the popup key from the launcher state looks up "stateNewer_popup". I still need to check how that key is built and that nothing else asks for "stateBeta_popup", since a leftover lookup would now miss. A test should check that the newer-version state resolves to this popup text in each language.